The server answers a successful connect with a different result value than the client checks for, so a good connection may not be recognised on the client side. Success and "same-name client already connected" should each have one clear, shared meaning on both sides.

Inside the branch where PrepareServerProxy succeeds, the client calls _serverProxy.Connect(_client) and compares the result with ClientConnectionResult.ConnectedOk. On a match it logs, sets _connected and raises ConnectionChanged(true). If the result is ClientAlreadyConnected, it takes the "connection exists already" path under _lock. The server's connect path, though, returns ClientConnectionResult.OK. So the enum probably has two success values, and the server sends one while the client waits for the other. A successful connect then matches neither branch, and the client never marks itself connected. The already-connected name is also vague: it does not say that the clash is on the client name.

I could make the server return ConnectedOk. I would rather collapse the overlapping members into one ConnectionSucceeded and rename the duplicate case ClientWithSameNameAlreadyConnected, so nothing ambiguous is left to misuse. That means editing the enum itself and every producer and consumer of these values, which still needs a look across the project. A test should connect to the server and check that _connected becomes true and ConnectionChanged(true) fires. A second connect with the same client name should take the already-connected branch.